When cargo is dropped at a drop-off in a win-condition mission, that drop-off's landmark should disappear from the map. Today a new mark is added instead, under a key that doesn't match the one created at start. Delivered drop-offs then stay marked, and duplicates pile up, which misleads the player.

When a cargo hits a trigger, the handler reports the hit to Achievements. Then, if Parent is set and the condition is WIN, it calls Parent.AddLandMark. The key is "DropOff" plus _conditionID, an underscore and trigger.ID, placed at the trigger's position. According to the existing comment, Start builds these keys from an index instead of trigger.ID. So the call adds an extra mark and never clears the delivered drop-off's own mark.

The fix is to call RemoveLandMark with the same key Start uses. I'll get the 1-based index from the trigger's position in _triggers. I'm not switching Start to use trigger.ID, because other code may depend on the index-based keys; that still needs a look. One edge case: if the trigger isn't in _triggers, Array.IndexOf returns -1 and the key gets suffix 0, which removes nothing. A test should check that delivering to the k-th trigger removes only mark k.